The generated Fakes stubs for the NationalInstruments UI types use different names for the same thing. The delegate handed to the instance observer's Enter call is called `handler` in the ComplexCursor stub, `baseBehavior` in another stub and `cached_observer_call` in others. Elsewhere `handler` means the user-configured stub delegate. Readers comparing stubs, or searching for how observed calls are recorded, are misled. I want one consistent local name for the observer delegate across the stub files, and stub behaviour must stay exactly the same.

Each stubbed member in this file follows one pattern. It reads `InstanceObserver` from `IStubObservable`. If an observer is present, it builds a delegate for the member and calls `instanceObserver.Enter` with a declaring type and any arguments. After that it checks the member's configured delegate, such as `Clone01`, `DisposeBoolean` or `SiteGet`. For methods the observer delegate is a method-group delegate like `new FakesDelegates.Func<object>(this.Clone)`. For `CanRaiseEvents` and `Site` it comes from `StubRuntime.BindProperty`. In every case the local holding it is named `handler`.

The name is the problem. In the related stub where `fallbackBehavior` is being renamed, `handler` becomes the name of the user-set delegate that actually runs (`this.DisposeBoolean`, `this.CanRaiseEventsGet`). If this file keeps `handler` for the observer delegate, the same word means two different things in neighbouring stubs. Someone reading the ComplexCursor Dispose stub would take `handler` to be the thing invoked. In fact it is only passed to the observer, and `DisposeBoolean` is what runs. The other files are moving `baseBehavior` and `cached_observer_call` to `enterDelegate`, so I am renaming this file's observer delegate to `enterDelegate` as well.

I am only renaming the local. The statement order stays as it is, including the comment that `Enter` is recorded before any delegate runs, so a call is observed even if the delegate throws. I am also leaving the shape alone: some files declare the variable outside the `if`, some inline the `Enter` argument, and this file declares it inside the `if` block. Making these uniform would touch far more code for no behavioural gain, and the inconsistency being fixed is the name. The declaring types passed to `Enter` do not change. `CanRaiseEvents` and `Site` are still reported under `Component`, `ToString` under `Cursor`, and the remaining methods under `ComplexCursor`. The comments explaining those choices stay next to the calls.

Because each local lives inside its own `if (instanceObserver != null)` block, I need to confirm that no enclosing scope in these members already declares `enterDelegate`. C# would reject a shadowing name there. From what I can see the only other locals are `instanceObserver` and parameters such as `disposing`, `service`, `e` and `value`, so the rename should compile. I still need to check the parts of the file I am not editing, and any remaining members that use the same pattern with `handler`. If more exist further down, they should be renamed too, or the file ends up half-consistent.

Other files still need a look. The DigitalWaveformPlot stub and the ImageStateManagement and ImageType stubs are being brought to the same convention: `enterDelegate` for the observer delegate, `handler` or `hook` for the configured delegate, and `behavior` for `InstanceBehavior`. Any remaining stub files that use `handler`, `baseBehavior` or `cached_observer_call` for the observer delegate should get the same treatment so the convention holds everywhere. The shared `hook` versus `handler` split for the configured delegate is something I am not changing here.

For testing, the point is that nothing observable changes. The project must still build. A test with a stub observer attached should show the same calls recorded with the same declaring types and arguments. For example, `Dispose(true)` should appear under `ComplexCursor` with `disposing` as its argument, and `ToString` under `Cursor`. It should also show that configured delegates and `CallBase` paths return the same results as before. An existing observer-based test suite passing unchanged is the real confirmation.